In the Elster cleanup loop, the local variable that holds the upper-cased file path is called `help`. The name says nothing about what it holds. It should be renamed to describe its contents, so readers can follow the allow-list check and the log message. Behaviour must stay exactly the same.

The loop walks `allFO`. For each path it upper-cases the string into a local, checks that value against `allowedFOstrings`, and deletes the file when it is not on the list. Any exception is caught and logged through `Logger.Info`, and the message includes that same local. The local is named `help`, which hides that it is simply the upper-case form of `FO`. I'm renaming it to `upperFO` and keeping its declaration outside the `try`. It has to stay there because the `catch` block reads it. If `ToUpper` itself threw, the log would show the empty initial value, just as it does now. This is a pure rename and fits the other vague names being cleaned up in the same pass.

The delete call still takes the original `FO`, not the upper-cased copy. The log message text stays the same apart from the variable reference. No test should see any difference. It would be enough to confirm that allowed files survive, that files not on the list are removed, and that a failing delete is still logged and skipped.